Report start and end dates are formatted using the current thread culture. On machines with non-US regional settings, the "/" separator can come out as another character, such as "." or "-". The resulting date strings are then wrong for downstream use. The dates should always come out as MM/dd/yyyy with slashes, whatever the locale.

In PRUtility, startDate and endingDate are built by calling ToString("MM/dd/yyyy") on beginDate, endDate and DateTime.Today. This happens in the branch that has validated a range and in the else branch that defaults to today. The same pattern appears in another file, where the end of February is formatted for the reportDates table. In a custom format string, "/" is the culture's date separator, not a literal slash. So on a German or similar locale the output stops matching the hard-coded "01/31" style strings nearby, and it probably breaks whatever parses or compares these values later.

Passing CultureInfo.InvariantCulture makes "/" render literally and keeps the digits Western. I prefer this to escaping the slash as '/' in the format string because it is explicit and also protects against other culture effects such as calendar. Every ToString with this format needs the same treatment, including the February entry. A test should set CurrentCulture to, say, de-DE and assert that the strings are exactly "MM/dd/yyyy" with slashes.